The Janus nosepiece unit and the magnification changer each carry their own copy of the same position handling. That covers reading the module name and motorization, the min/max position range, reading and setting the current position, registering for and forwarding position events, and the empty converter and property lists. The copies have already drifted, for example in how empty events and logging are handled, and any fix has to be made twice. I want one shared place for this behaviour so that position units act the same way. The nosepiece's step-size reporting must keep working exactly as it does now.

Today InternalNosepieceJanus derives directly from InternalUnit and does everything itself. In its constructor it stores hardwareId and sets InternalType.Exposed to IdRightNosepiece2 or IdLeftNosepiece2 depending on whether the id is 44. It reads the name with GET_MODUL_TYPE, derives motorization, and sets control to itself. It reads _min and _max with GET_MIN_POS and GET_MAX_POS. It registers EventReceived for both GET_POS and the objective GET_PARAMETER command. Min, Max, Current (GET_POS and POS_ABS), Converters and ControlProperties (both null) and Subscribe are all hand-written. InternalMagchanger has the same block almost line for line.

I will pull that common block into a base class, InternalPositionUnit, which takes the connection, hardware id and TypeId. The nosepiece then only computes the TypeId in the base constructor call and keeps what is specific to it: the objective list built from Min to Max, SET_EVENTS, the parameter-event registration, and step size. The other obvious route is a helper object that the units would delegate to. But every member it would supply is part of the unit's own public interface, and control is set to the unit itself. So inheritance fits better than forwarding a dozen members.

The awkward part is the event handler. Position events and parameter events share one method, so the base EventReceived has to be protected virtual. The base will probably register it for GET_POS. The nosepiece overrides it. For GET_POS it calls the base, which I expect to log and fire the position subscribers. If a token is present it then reports the step size of the new objective. An empty position event still does not reach ReadStepSize, which keeps the old early return for that case. Parameter events still fire the step-size handler only when there are at least 3 tokens, the parameter is StepSizeParameter, a handler exists, and the objective number equals Current. Logging moves into that branch, so parameter events that are filtered out are no longer logged. Position events are still logged, by the base. That narrows the log, and I am taking it as a deliberate trade.

There are some construction-order details to check. _objectives is a field initializer, so it exists before the base constructor runs. The base reads Min and Max before the derived body loops over them. If a position event arrives right after the base registers the handler, the override runs before _stepSizeChanged can be set, and the null check covers that. ReadStepSize, the StepSize property and the override still use hardwareId, GET_POS and Current. The base therefore has to expose those to derived classes, which still needs a look once it exists.

Alongside this, InternalMagchanger moves onto the same base. Its override passes every command other than GET_MAG_CALIBRATION to the base, so position behaviour matches the nosepiece. Other units with the same pattern are probably worth converting later, but I am leaving them for now.

Tests should pin down the following. Min and Max come from the min and max queries, and there is one objective per position in that range. Current sends GET_POS to read and POS_ABS with the value to write. The exposed type depends on hardware id 44. A position event notifies position subscribers and then step-size subscribers with the new objective's parameter 3. An empty position event notifies no step-size subscriber. A step-size parameter event is forwarded only for the current objective. Converters and ControlProperties should stay null.